The fuel data service in the Torlafen.Service namespace uses throwaway names for several locals that matter. The list of fuel points built from the query is called "temp", so is the list of binary intervals, and the span used in the litres-per-minute calculation is "tmp". Anyone reading these methods has to trace each variable back to learn what it holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method that reads fuel samples builds a List<FuelPoint> named temp. It fills it row by row from the SqlStmt, hands it to GetBinaryData to lay the move and work intervals over the samples, and returns it, or returns null if that overlay fails. GetBinary does the same kind of thing with a List<ValuesBinary>, also named temp, filled with Start, Stop and Value from each row. In the rate property, tmp is the TimeSpan from Stop minus Start that divides (StopVal - StartVal) before the result is scaled to per minute. None of these names says what the variable holds, and two different methods reuse the same one.

I'll rename them after what they contain: points for the fuel samples, values for the binary intervals, and duration for the span. This is only a rename. Every use sits inside the same method or getter, so each one needs updating together: the declaration, the Add calls in the read loops, the GetBinaryData call, and the returns. The GetBinaryData parameter is already called points, so the caller's name now matches it. That name does not clash with anything else in that method body, so shadowing is not a concern. The null return on a GetBinaryData failure, the try/finally statement closing, and the per-minute formula all stay as they are.

No new behaviour needs a test. A build confirms that no reference was missed. If existing tests cover the fuel point loading and the rate calculation, they should pass unchanged. Those tests would pin down the returned list contents, the null result when the binary overlay fails, and the rate value for a known start, stop and value pair.